In the PlayerAI potion-use code, the four places where a skill takes a health or mana potion from stock use a local flag named Check_existence. It starts at 1 and is set to 2 once a potion is consumed. The name suggests the code is checking whether something exists, but the flag actually records whether a potion was taken. Readers have to reach the comments or trace the switch to learn this. I want a name that says what the flag means, with no change to behaviour, so the potion logic is easier to follow and maintain.

In PlayerAI there are four near-identical blocks: slot one health, slot one mana, slot two health and slot two mana. Each one declares a local integer set to 1, then switches on playerHealthPotionType or playerManaPotionType. Cases 1 through 6 each check the matching stock count in PotionManager.Instance. If the check passes, the case decrements that count, increments the matching InBattleUsed counter and sets the local to 2. After the switch, the skill runs only when the local equals 2, and it does so through AllSkill.Instance.CheckSkillNo with the potion restore amount and the chosen ally. The nearby comments already describe this: 1 means no stock was taken, 2 means a potion was consumed, and a type outside 1–6 or an empty stock leaves it at 1.

The problem is only the name. Check_existence reads like a query about whether a target or potion exists. It also breaks the camelCase that the surrounding locals use, such as tempFriend and playerHealthPotionType. What the variable really records is that a potion has been removed from stock, so potionTaken describes it directly. That matches the wording the comments already use.

I am keeping the rename purely cosmetic. The code suggests a bigger cleanup, for example turning the 1/2 sentinel into a bool, or folding the six repeated cases into one lookup. Both would change the shape of the logic, and the comments that name the values 1 and 2 would then need rewriting too. A bool would also alter the comparison in every guard. I want this change to be trivially reviewable, so the integer values, the comparisons with 2, and every case body stay exactly as they are. Only the identifier changes. Restructuring can come separately if anyone wants it.

The variable is declared separately inside each of the four if (tempFriend != null) blocks, so it is local to each one. I have to change the declaration, all six assignments and the final guard in every block. That is four declarations, twenty-four assignments and four comparisons. If I miss one, the code either will not compile or refers to an undeclared name, so the compiler catches a partial rename. Because this is a partial class, I should also search the other parts of PlayerAI for Check_existence. If similar blocks exist there, probably for other skill slots, they deserve the same name for consistency. Renaming only these four would compile, but it would leave the naming inconsistent across the class.

None of the edge cases move. An out-of-range potion type still leaves the flag at its initial value, and so does a zero stock count. In either case no skill fires, so no mana, cooldown or charge is spent, as the comment says. The paired decrement and increment of stock and in-battle-used counts stay together.

Since behaviour should not change, a test should pin down the existing contract around these four paths. With stock available for a given type, one use should decrement that stock by one, increment the matching InBattleUsed count by one, and invoke the skill on the ally. With zero stock, or with a type outside 1–6, neither counter should change and the skill should not run. Running this for both a health and a mana path in each slot would confirm that the rename touched nothing else.